Setting a seed larger than about a thousand times the lookup table's length leaves the stored position outside the table. Any non-negative seed, however large, should wrap to a valid index, for example 250 becoming 50 for a 100-entry table. The same wrapping is repeated in several classes and should behave the same everywhere.

In this seed setter the seed is stored in DF325_8c916c38e03e931d5d12f739533195392c027b1f, and a loop capped at 1000 passes subtracts the table length each time the value is still at or above it. A seed needing more than 1000 subtractions stays out of range. A negative seed never enters the branch and is left as is. I'll replace the subtraction with the remainder by DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678.Length. One pass then brings any non-negative seed into range, and the next pass breaks. I'm keeping the loop so the shape matches the other copies.

A zero-length table would make the remainder divide by zero, so I guard with Length > 0 and leave the value unchanged otherwise. The same loop lives in several other classes, each needing the same edit and an updated comment. Tests should check that 250 becomes 50 with 100 entries, that an exact multiple gives 0, that a seed far beyond 1000 lengths lands in range, and that a negative seed is unchanged.